Key-handling code can ask whether a key belongs to the navigation group, the behavior group, or the combined group, but nothing answers "is this a functional key (navigation or behavior), excluding the other keys?" or "is this an arrow or page key that moves between cells?". Today any such group simply returns false. Both questions should be answerable.

IsInKeysGroup builds a list of keys from the requested IsInKeyGroup and checks whether the key is in it. Despite its name, NavigationAndBehaviorKeys also adds OtherKeys, so it cannot answer "navigation or behavior only". There is no default branch, so any other enum value leaves the list empty and the result is false. I add two enum values with doc comments: TeclasFuncionales, the union of NavigationKeys and BehaviorKeys, and Directional. I leave the combined case as it is, because existing callers probably rely on it including OtherKeys.

For Directional I list Left, Right, Up, Down, PageUp and PageDown explicitly rather than reusing NavigationKeys, which probably holds more than these six keys (it still needs a look). I also trim the comment, since the claim that every other value yields false is no longer true. Unknown values still return false.

Tests should check that TeclasFuncionales is true for a navigation key and for a behavior key, and false for a key that is only in OtherKeys. They should check that Directional is true for each of the six keys and false for, say, Home or Enter. They should also confirm that NavigationAndBehaviorKeys still matches OtherKeys.